The hit-damage code in SkillControllerContext calls BattleDamageHelper.CalculateDamage with out arguments, but the helper now takes those values by reference. So the call does not compile and skill hits cannot be resolved. The call and its comment need to match the helper's signature again.

Right now the hit path clears kBuffList and then calls BattleDamageHelper.CalculateDamage. It gets back the seed, the two template IDs, the checkpoint indicator and the buff list through out parameters. The helper's parameters are probably ref now, and C# will not accept out where ref is expected. The fix is to switch all five arguments to ref and reword the comment that says "out". I won't change the helper back to out, because other callers probably depend on the ref form.

With ref, the callee can read each variable before writing it, so each one must be definitely assigned first. kBuffList already is, since it is cleared just before the call. I still need to check how kSeed, kTemplateIDFromAttacker, kTemplateIDFromHitted and kCheckPointIndicator are declared, and whether the helper reads any of them. A test should confirm that a no-knockback hit still reports a checkpoint indicator of -1 and that the buff list returns filled.